Changing a fund by a name that is not a currency, such as "silver", currently adds a bogus entry to the fund set. Asking for the count of any unknown name can then return that entry's amount. Unknown names should leave the set untouched and always count as 0.

Change runs the name through CFund.ParseId, which gives id 0 for a name that is no currency. Change then calls Find with that id, gets null, and adds a new CFund with id 0 and the delta. Find matches on Id alone, so every unknown name resolves to the same id-0 entry. GetCount probably goes through Find as well, which would explain why a lookup for "bronze" can report whatever was stored under "silver". Id 0 is really a "not a currency" marker, not a slot.

I plan to guard in two places. Change returns early when the id is 0, so no entry is created. Find returns null for id 0, so even an id-0 entry already in Funds, added directly or copied in, is never matched by a lookup. Guarding only Change would still let such an entry leak through GetCount. I also update the doc comments to state both behaviours. The test should check that Change("silver", 4) leaves the fund count at 2. It should also check that a copy with a manually added id-0 fund still returns 0 for GetCount("bronze").